The core-hardness limit stress lookup still calls its own Brinell-to-material-scale hardness conversion instead of the conversion routine the rest of the code uses. Both the scaled limit stress and the unscaled limit stress number should go through that shared routine, with unchanged results.

Today both LimitStress and LimitStressNumber take Unit.CoreHardness, which is held as Brinell. They convert it with HardnessConversion.Convert from HardnessType.Brinell to Unit.Material.HardnessType, then pass the result to GetLimitStress or GetLimitStressNumber for Unit.Grade. Only LimitStress multiplies by Unit.LimitStressFactor, and it does so after the lookup, so the factor scales the stress and not the hardness. I want both call sites to use IAP.KT in the same way. IAP.KT is an unclear name, so I need to confirm that it takes the source scale, the target scale and the value in that order. Both lookups must change together so the scaled and unscaled values can never come from different conversions.

I am not changing the factor handling or the conversion direction. It still needs a look whether HardnessConversion.Convert is called anywhere else, and whether it should stay. A test should check three things. For a material whose HardnessType is Brinell, the core hardness should reach the lookup unchanged. For a non-Brinell material, the converted value should match the old conversion. LimitStressNumber should stay unscaled, while LimitStress should equal its lookup times LimitStressFactor.